The power-up tutorial on the pre-level screen is identified by the bare number 13. It appears in three places: the check for whether the tutorial is already done, the call that starts it, and the line that marks it complete. That is fragile. If the three ever drift apart, the tutorial either reruns or never shows. The id should come from one shared, named definition.

Right now `CheckForPowerupTutorial` shows the tutorial when the cuisine is `EnumCusine.Northen`, `currentLevel == 3`, and `listUiTutorialID` does not contain 13. It then calls `TutorialController.Instance.StartUITutorial(13)`. The completion handler adds 13 to `listUiTutorialID`. These three literals have to stay equal by hand, and nothing in the code ties them together. The number also says nothing about which tutorial it is. I'm putting a constant in `DataConst` next to the other shared game values and using it in all three places. I'm not adding a local const inside this class, because other code that starts or checks UI tutorials would probably want the same id. Behaviour must not change: the constant must equal 13 exactly, or players who already saved 13 as completed would see the tutorial again.

The same cleanup is going on elsewhere. `UIUpgradeCard` compares an appliance ID against `(int)DataConst.enCoastalAppliance.RedDipping` instead of a raw number, so both changes follow one approach. Someone should still look at whether other callers pass 13 to `StartUITutorial` by hand. A test should check that on Northen level 3 with 13 not yet recorded, the tutorial starts, and that after completion 13 is stored and the tutorial does not start again.